Switching language in settings changes the HUD texts, but the server never keeps the choice, so when the game restarts and logs in again the old language comes back. The chosen language should reach the server and survive a restart.

Today the language switch picks the next entry of SharedConfig.avaliable_language, writes it straight into Config.app_user.lang, and then queues set_lang. The set_lang command's turbo probably sends only a language that differs from the user's current one. Since the user object already holds the new value by the time the command is processed, it probably sees no change and sends nothing, and the server account keeps the old lang. The fix is to stop touching app_user.lang here and let set_lang's turbo update it. The GUI still needs the new language at once, so I keep the choice in a static _chosen_lang and make current_lang check it before app_user.lang and the locale fallback.

The test should check several things. Config.app_user.lang reads "ru" soon after the click, which proves the turbo ran. The server's account for the user gets lang "ru". After Config.scene.restart_game the home base loads with the Russian HUD. Cleanup must close dialogs and reopen settings before switching back.